Push notifications in the messaging component do nothing at the moment. Starting up never registers for a device token, a received token is thrown away, and sending a notification quietly goes nowhere. Because of that, players never get challenge notifications from other players. The app should register on start, remember its token, deliver notifications to the receiver's device, and stop listening when it is torn down.

Today MessagingManager is a shell. Start calls nothing, InitializeFirebase is empty, OnTokenReceived ignores the token, SendNotification never sends, and OnDestroy has nothing to undo. I have Start call InitializeFirebase, and that method subscribes OnTokenReceived to FirebaseMessaging.TokenReceived. The handler saves the token in PlayerPrefs under "FirebaseToken", so the rest of the game can read it back later. OnDestroy unsubscribes the same handler, because the subscription is static and a destroyed MonoBehaviour must not keep getting callbacks.

SendNotification builds a FirebaseMessage. The receiver token goes in To, priority is "high" or "normal" depending on highPriority, the message data is passed through, and the title, description and tag make up the notification. If the receiver has no token (null or empty) I log it and return rather than send a message with no address. I deliberately count nothing on the client, because the server already keeps the lobby's challenge badge count. Counting locally as well would bump the badge twice.

Tests should check three things. A token event lands in PlayerPrefs. An empty receiver token sends nothing. A normal send carries the right priority and fields.